Extracting a downloaded theme zip breaks when the archive stores its files inside subfolders. The background index read from a nested "BS_All_Common_N.png" entry keeps the folder prefix, so it is wrong. Writing a file whose folder does not yet exist also fails. Themes packaged this way should extract and resolve correctly.

When the entry name contains "BS_All_Common_", the extraction loop gets targetIndex by stripping that prefix and ".png" from sourceName. sourceName is the full path inside the archive, so an entry under a folder keeps its directory part, and the result is not a plain number like "12". The index into ThemeTextPositions then probably fails to match. Taking Path.GetFileName of sourceName before the replacements keeps the number alone. A flat entry gives the same result as before. Later, the output path in targetFolder is rewritten to the expected names such as BigShow.png, and a FileStream is opened with FileMode.Create. That call needs the parent directory to exist, and a nested entry may point somewhere not yet created. Calling Directory.CreateDirectory on Path.GetDirectoryName of the target just before opening does no harm if the folder already exists.

The courseware editor's zip loop has the same two steps (zip_index and streamWriter), so it needs the same two fixes. A test should extract an archive with nested entries and check both the resolved index and that the files are written.